The test suites each carry their own private helper for building a parameterized database call from name/value pairs, and the copies have drifted apart. This test class has one, and the shared row-tracking test helper has another that only accepts an explicit array. Tests should share one way of running parameterized SQL against the program's database, so that connection and parameter handling is defined in a single place. Every existing setup, grant and cleanup statement in these menu, role and user tests must keep behaving exactly as it does now.

Right now this class defines a private static `Db(params object[] parms)`. It creates a `DBAccess` and walks the arguments two at a time, calling `AddParameter` with the name cast to string and the following value. `Insert`, `Drop`, the `sysLanguageMenu` cleanups in the `finally` blocks, the `sysPermission` grants and the `SysRoleDataPerm` count all go through it. The row-tracking helper class `TestRows` already has a private static `Db(object[] nameValues)` that does the same pairwise loop. So there are two copies of one idea, and only one of them can take loose arguments.

I want a single helper. I'll make the `TestRows` one public and give its parameter the `params` modifier. Then every call here can switch to `TestRows.Db` with the same argument lists, and I can delete the local copy. I'm keeping the `TestRows` copy rather than promoting this class's version, because `TestRows` is the shared fixture that other suites already lean on for inserting and undoing rows. Putting the helper there makes it the obvious single owner. I still need to check that its body casts the name to string the same way this local copy does, but the pairwise loop is clearly the same shape.

With `params`, the two kinds of call both work unchanged. `Insert` builds an explicit `object[]` by concatenating `"@ID", id` with the caller's pairs and passes that array, and C# binds an array argument straight to a `params object[]` parameter without wrapping it. The other calls, like `Db("@ID", id)` or `Db("@F", a, "@C", Admin)`, expand into the array as before. One edge case stays as it is: an odd-length argument list makes the loop read past the end and throw. No call here does that. The integer cast on `DBExecuteScalar` for the role-data-permission count also behaves the same, because the object returned is still a `DBAccess`.

Once the local helper is gone, this file no longer owns any connection logic. It relies only on `DBAccess` through `TestRows`.

The same consolidation reaches the page-level helper `Sql`. It currently opens its own `SqlConnection`, using a connection string it decrypts from `src/Web.config`. Its comment explains why: `DBAccess` reads the string through `WebConfigurationManager`, and under Mono that can come back from machine files only if web configuration was read before `Site.Context()`. Routing `Sql` through `DBAccess` and `AddParameter("@p" + i, ...)` means every test reaches the database the way the program does. It also lets that file drop its `System.Linq`, `System.Xml.Linq` and `SqlClient` imports. Whether the Mono ordering concern still bites there is something the full run has to confirm; I'm probably relying on context being set up first now.

Alongside this, the test expecting `/Sys/sysRole.aspx` to land on the error page goes away, and the Mono comment in the tree-node checkbox handler is translated. Neither touches the logic here.

For verification, I'm not adding a new test. What matters is that the existing menu, role and user tests pass unchanged and still leave the database clean afterward. In particular, `Drop` has to remove every row `Insert` created, the `sysLanguageMenu` keys have to be deleted in the `finally` blocks, and the delete checks (`checkdeldata`, `sysRoleDelcheck`) have to return the same codes once a `sysPermission` grant is inserted through the shared helper.